In the item speed script, AddThunder keeps the spawned thunder effect in a local variable named `gate`. The name is misleading because the object is a thunder effect, not a gate. It should be renamed to say what it holds, so readers aren't confused. Behaviour must stay the same.

AddThunder instantiates prefabThunder into a local Transform called `gate`. It then places it at the item's x and z with y fixed at -7 and destroys its GameObject after 2 seconds. The name `gate` probably came from copying another spawn routine. Nothing in this method is a gate, so anyone reading it has to work out that `gate` is really the thunder. The comment above the placement already talks about "the thunder", which makes the mismatch obvious.

The fix is a local rename only. Changing the prefab field or the method name would reach into serialized inspector references and callers, which isn't needed. Because the variable is local to AddThunder, nothing else depends on it. Position values, the 2-second lifetime and the Instantiate call stay the same, so there is no new edge case. No test beyond confirming that the thunder still spawns at y -7 and disappears after 2 seconds. Similar renames of vague names elsewhere belong to the same cleanup.